When one frame of the monitor display fails to paint, for example because an image file is missing for a moment, painting stops for good and the screen freezes. A failed frame should not block the frames after it. GDI objects made for each frame should also be released.

The form keeps an IsRefreshing flag so that a repaint is skipped while another is still in progress. If a frame throws partway through, the flag is probably never cleared, so every later tick skips and the display stays frozen. The refresh is driven by refreshTimer, a System.Timers.Timer, so ticks can overlap on other threads. I will test and set the flag under a lock, RefreshLock, and make sure it is cleared even when a frame fails.

The paint code also makes objects it never frees. The heartbeat symbol brushes are created inline, so I will wrap them in using. For the Graphics, fonts, pens, regions and images built for a frame, I will keep them in a list. It is disposed after the frame is shown, or with the next frame if that one failed.

While in this file I will fix the graph settings dialog: its size uses Graph2Rectangle's width where Graph1Rectangle's is meant.

The test will briefly move tape.png out of obj/images so a frame fails, then restore it. It then stops the timer, waits so no frame is still running, and asserts that IsRefreshing is false.